In the newcomer-teach gold-spawning code, the two places that lay out the "middle" coins disagree and are each wrong for some counts. One drops a coin when the count is odd, and the other adds an extra coin when it is even. Both should spawn the same, correct number of middle coins for any count.

Both paths build the middle coins by stepping i from (b1 ? 0 : 1) and placing each coin at m_vAppearPos offset by i * moveD, but their upper bounds differ. The first stops at i < iNumOne / 2. With integer division, an odd iNumOne such as 5 gives a bound of 2, so it misses the last offset. The second uses i <= iNumOne / 2. For an even iNumOne such as 4, that reaches index 2, one step too far. For odd counts, the second bound happens to give the intended result.

The intended upper limit is the ceiling of half the count. I'll write it as i < (iNumOne + 1) / 2 in both loops so they share one expression. Keeping iNumOne / 2 and patching each case with an odd/even branch would work but is clumsier. I'm leaving the start index and the b1 handling alone. The other loops that enqueue into m_readyCreateGold still need a look to confirm they don't double-cover an offset. A test should count the coins queued in both paths for both even and odd iNumOne, with b1 both true and false, and check that the two paths match.